Under Mono, looking up the running processes of an executable by name sometimes finds nothing, even though the program is running. This happens because Mono can report a process name as a full path. The lookup should match such processes so callers get a correct answer.

Today the match predicate behind ProcessesOf compares process.ProcessName directly with executableName. Failing that, it reads /proc/<pid>/cmdline and looks for an argument whose file name is executableName plus ".exe". That fallback covers managed programs whose process name is the runtime itself. Under Mono, though, ProcessName can come back as a path. A native executable launched that way then fails the equality check. Its command line holds no ".exe" argument either, so it is missed altogether.

The fix is to compare Path.GetFileName(process.ProcessName) with executableName. For a bare name this changes nothing. Path.GetFileName is already used on the cmdline arguments, so the two checks stay consistent. I would rather not loosen the check to an EndsWith, which could match unrelated names. The doc comment needs to mention the path case.

The existing catch still covers a process that vanishes before /proc is read. A test should pin down that an executable launched by path under Mono is found by its bare name.